In the letter templates grid on an issue, clicking any cell acts as if the user asked to generate a letter. Clicking a template's name just to select the row, for example before using Edit or Delete, creates a Word letter and records a new "sent" activity against the issue, and it also reloads the grid and clears the selection. Only the generate-letter cell should do this. Clicking any other cell should just select the row.

The cell-activation handler currently calls LoadTemplates on every activation, as its own comment says. That rebuilds the grid from the database, drops the selection and turns Edit and Delete off, so selecting a row for editing is not possible. The generation handler makes the Word document and the issue activity. It has no check on which column was clicked, so clicking a template name also produces a letter and an activity. It also reads IAT_ACTIVITY_TYPE through grdTemplates.ActiveRow.Index rather than from the clicked cell, which ties it to whatever row happens to be active. I limit both handlers to the GENERATE_LETTER column. The reload runs only when ActiveCell is non-null and in that column. Generation returns early for any other column, and also when the row's Activation is NoEdit, so locked rows do nothing. I take the activity type from e.Cell.Row, which is the row actually clicked.

The finally block calls objWord.Quit unconditionally. If anything fails before Word has been created, that probably throws over the original error, so I guard it with a null check. Filtering inside the handlers is less work than reworking the grid's click behaviour. A test should set ActiveCell to LT_TEMPLATE_NAME on a template's row and then assert that the count of "Ltr sent" activities for that issue has not gone up.